The lobby map cannot ask the server for the per-stage star counts of a small map, starting from a given stage. It also cannot ask for the unlock conditions of a special stage. The client needs both queries so the map can show stars and the special-stage unlock page.

The command dispatcher switches on eCommandType and sends a CMD_STAGE message with an ELobbyMessageType, the level index and an empty string. It covers cases such as ENTER_GAME, which sends QUERY. It has no case for ACTIVITIES_NUMBER_STARS or SINGLE_GAME_WARD, so those commands go nowhere. I add two cases that follow the same pattern. ACTIVITIES_NUMBER_STARS sends QUERY_STARS_NUMBER and SINGLE_GAME_WARD sends QUERY_UNLOCK, each with iLevelIndex and string.Empty. Reusing the existing Send shape keeps the protocol consistent and avoids a new helper.

The response side changes with this. UNLOCK_SUCCESS now opens the unlock mission page with the current map's star count instead of closing the mission canvas. A MISSION_FAILURE message box is added. The unlock parser no longer sets iLevelIndex from the first two bytes. I still need to check that the server accepts these message types under CMD_STAGE and expects the index as the starting stage. A test should confirm that each command sends the right type byte and level index.